Several test classes, including the OCR recognition, barcode recognition, shell and capture tests, each repeat the same lookup of the program's folder. Each one reads the "ProgramDir" assembly metadata attribute with its own copy of the code. That copy-paste means any change to how the program folder is found has to be made in several places, and the copies can drift apart. I want every test to take the program folder from one shared place, with the tests behaving exactly as they do now.

Right now OcrRecognitionTests has a private static ProgramDir property. It reads the assembly's AssemblyMetadataAttribute entries and takes the first whose Key is "ProgramDir". BarcodeRecognitionTests and ShellTests have the same property, and CaptureTests repeats the same expression inline in a local variable. All of them run it against the same test assembly, so they all return the same value. There are simply four copies of one lookup.

FloatingLicenceTests already has a ProgramDir of its own. I'll have every test use that one and delete the local copies. In OcrRecognitionTests that means both LoadPlugin calls for the OCR recognition plug-in DLL under "Plugins". In BarcodeRecognitionTests it means the DTK.BarReader.dll Assembly.LoadFile call and the plug-in load. In ShellTests it means the two PATH settings that prepend the "stubs" folder and the help file check. In CaptureTests the local programDir variable stays but takes its value from the shared property. I could make a separate helper class for this, but a shared property already exists, so pointing at it is the smallest change. Before relying on it, I still need to confirm it is static and reachable from these classes, for example internal or public rather than private. If it isn't, that file also has to change.

The "using System.Reflection" lines stay in these files. The OCR and barcode files still use BindingFlags, and the barcode file still uses Assembly.LoadFile. Whether the System.Linq usings are still needed is worth a quick check. No new test is needed. The existing tests that load plug-ins, find the help file and put the stubs on PATH will show whether the shared property returns the same folder as before.